The stage graph only plots the first 11 points of a stage's curve, because its arrays have a fixed size. Any points past the eleventh never show up, and the x range stops at the eleventh ramp value instead of the last one. The graph should plot every point the stage holds, whatever its length.

Right now the frmStage constructor sets j to 10 as a hard-coded value and redims every graphData array with it: data, raw, grid and cursor. The plotting loop later runs from 0 to UBound(.xRaw), so it copies and draws exactly 11 points. xMin and xMax come from the first and eleventh entries of myXdata. The fixed 10 assumed that the 11 data points and the yGridNum + 1 horizontal grid lines would always need the same size. If a stage's percentArray is longer, the extra points are silently dropped.

I'll take the size from UBound(engineData.stage(myIndex, 0).percentArray). The plotting loop already bounds itself by UBound(.xRaw), so it follows the new size without a change to its logic, and I only need to fix its comment. j stays a Byte, so the array's upper bound must fit in a Byte. The grid arrays still need at least 11 slots, which probably means percentArray must never have fewer than 11 elements. I want to check that. Callers that fill myXdata and myData also need a look: they must supply at least as many entries as percentArray, or indexing past their end throws. A test should confirm that the graph arrays match the stage's array length and that the last ramp value becomes xMax.